When the standalone battle screen fails to build or run because a lookup misses (a KeyNotFoundException), the error is not caught. It should be reported like the other load errors, logging the type and message and quitting with exit code 1, so check runs fail cleanly instead of crashing.

In the standalone path, BattleScreen wraps its setup in a try block. The catch filter only takes IOException, InvalidDataException, FormatException and InvalidOperationException. For those it prints "BattleScreen: type: message" and calls GetTree().Quit(1). A KeyNotFoundException from a dictionary lookup during setup, probably a missing unit, text or site id in the loaded data, gets past the filter. The outcome is then whatever the engine does with an unhandled exception, not a clear exit code. The same fixes are tightening nearby paths: CommitBattle now returns a nullable report, and AutoFinish captures the screen. So a missing-key error here is just another bad-data case.

I'll add KeyNotFoundException to the existing filter. That keeps the failure reporting and exit behaviour in one place. A blanket catch would hide real bugs, so I won't use one. The same filter also covers the --check Demo call inside the try block, although Failures.Run may handle errors on its own; I still need to check that. A test should load data with a missing key and expect the logged type name and exit code 1.